The NY3LA bin-file builder no longer fits the reorganised core types. It checks the output-current option against a `High` member, while the other options are named by percentage (C50, C80). As a result the builder probably fails to compile, or it never encodes the full-current setting as the top value. The 100% output-current choice should again produce the highest register code when a project is built.

`GetOutputCurrent` turns an `OutputCurrentType` into a two-bit code. Right now it gives 0x3 for `High`, 0x2 for `C50`, 0x1 for `C80`, and 0x0 for anything else. The other members are named by percentage, and the shared types are being consolidated across the solution. So the top level is probably now called `C100`, and `High` no longer means the value the UI stores. If that is so, a project set to full current either breaks the build or drops silently into the 0x0 default. That default is the worst outcome, because the chip gets the wrong drive strength and nothing reports it. I will compare against `C100` and keep every other branch as it is. Nothing should shift for the remaining levels. The NY3LA rule needs an alias to the same `OutputCurrentType`, so both sides resolve to one enum. That still needs a check.

While I am in this file, I will write `QSpeechProject` unqualified in the `Build`, `GenerateBinFile` and `CheckProjectForBuild` overrides. Sibling builders in this namespace already use the short name, so it probably resolves through the existing usings. A test should build an NY3LA project for each output-current level and check the encoded code: 0x3, 0x2, 0x1, and 0x0 as the fallback.